On the main form, clicking the two link labels or the first toolbar button does nothing. The first link should open the vendor's website, the second should launch GenCol.exe, and the toolbar button should switch back to the first tab and open an ETABS 9.7.4 .mdb file. Users expect these controls to respond when clicked.

LinkLabel1_LinkClicked, LinkLabel2_LinkClicked and ToolStripButton1_Click already contain the intended logic. They start the vendor site, start C:\Prokon\bin\GenCol.exe, and set Tab1.SelectedIndex to 0 before calling Open_mdb. None of them is attached to an event, though, so the clicks never reach them. Probably the wiring was lost when the designer regenerated, or when the form's code was split into partial files. The shared Form1 partial wires every menu and toolbar handler with a Handles clause, so I add Handles LinkLabel1.LinkClicked, LinkLabel2.LinkClicked and ToolStripButton1.Click to match. I am not adding AddHandler calls in Load. That approach would break the convention the rest of the form uses.

Handles only compiles if these three controls are declared WithEvents, which the designer normally does. I still need to check that. I also have to confirm that nothing else already wires the same events, for example an AddHandler or another handler for ToolStripButton1.Click in a file this project compiles. If something does, each click would fire twice and the open dialog would appear twice. Setting the tab in the handler is redundant, since Nap_mdb also sets Tab1.SelectedIndex to 0, but it does no harm. A test should click each of the three controls and confirm that exactly one action runs each time.